The object inspection helper used by the scene tests and tools reports active state, position, text, fill, animator flags and audio only. For the City scene we also need to see an object's mesh vertices and the positions of its minimap items, plus whether the minimap's hit effect is on. That way the merged building mesh and click-placed minimap markers can be checked from the same one-line summary.

Right now `Show` builds one string from the object's name, whether it is active in the hierarchy, and its position. It then appends details from an optional `Text`, `Image`, `Animator` and `AudioSource` when each is present. The City scene adds two things we want to see the same way. One is a `MeshFilter` whose mesh is probably built by merging several building parts. The other is a `bl_MiniMap` that gathers items where the mouse clicks and can toggle a hit effect. Neither shows up today, so a scripted run can't reveal them.

I'll fetch both components alongside the others and append a mesh vertex list and an items list in the same style. For the mesh I guard against both a missing filter and a null `mesh`. For the minimap I join the items' `Position` values with LINQ's `Select`, so the file probably needs `System.Linq` if it isn't already imported. I'll add " hit effect" only when `hitEffect` is set. An empty items list still prints "items []", and that is useful to see. The summary comment has to mention the new parts. The tests check the merged vertices, the single click item at the hit point and the hit-effect flag directly.